A registered player who wins two quests in one session loses part of his record. The second win posts totals for foes defeated and time played that leave out the first quest. So the next time he starts and presses Play, the account's totals are short. Each win should post running totals that include every earlier quest of the session, and the server's totals should hold all his foes. The first Heroic win in the session also must not award the medal for many Heroic wins. This needs end-to-end test coverage, from start-up through both quests.

When a quest is won, WinMenu posts the dungeon totals through JALVIBEXLocalSaveManager.UpdateProfileDungeon. It passes _DungeonStateManager.GetTotalPlayTime() and GetTotalEnemiesDefeated(). Those getters probably build on the static DungeonStateManager.m_TotalPlayTime and m_TotalEnemiesDefeated, which are filled from the server when the player presses Play. Nothing writes the new totals back into those statics after a win. So the second quest of the session starts again from the stale base read at Play, and its post overwrites the server's totals with a figure that leaves out the first quest's foes. I should confirm in DungeonStateManager that the getters really add the statics to the current quest's counts.

The smallest fix is in WinMenu. Right after the if/else that posts the totals, I set both statics to the values just posted. Because the assignments sit after both branches, they apply whichever branch ran, and the next quest adds onto what the server now holds. The other choice is to read the totals back from the server after each win. That costs a round trip and races with the post still in flight, while the client already has the exact numbers. I will put a short comment on the assignments so nobody later takes them for redundant.

The account test needs to drive two quests. The existing one wins at once without a kill, so a zero total would pass by accident. In the first quest I count deaths through EnemyManager.EnemyStartedDeath. I step the world, dismissing FirstDamageOkButton if it appears and clicking the selection ring of the nearest AIController that is not dead, until at least one kill lands, within 3000 frames. Then I win, close the win screen, and wait up to 900 frames for scGreenCloak_Courtyard. The second quest goes through Journey.HeroInTown and BeginFirstQuest, is set to QuestTier.Tier5 so it counts as Heroic, and is won straight away.

After the restart, the test still checks for SA_GAME_4 and the absence of SA_GAME_9. It must now also check that SA_GAME_18 is absent: one Heroic win is far below the 38 that medal needs, and the quests' database holds no Heroic entries. Finally the test clicks PlayButton and waits for DungeonStateManager.m_TotalEnemiesDefeated to equal the kill count. If it fails, the message gives both numbers. The header comment needs to mention totals too.